On the costume screens the player harness taps the wrong popup. CCostumeNew holds the wear list's popup, which stays hidden, ahead of the popup that actually asks the question. So a click such as ButtonClick:YesButton lands on the hidden popup, and the visible dialog never gets its OK. Taps should reach the popup the player can see, even when a hidden one comes first in the scene. We also want a check that the strengthening effect's model and its motion load from their file-list rows. Without it, the strengthening flow cannot be driven or trusted end to end.

Today Click resolves METHOD or METHOD:BUTTON to the first active script in the scene that has the method. A CPopup whose GameObject is active still counts as active even when its view animation has never been played, so nothing on screen shows it. CCostumeNew builds the wear list's popup before the confirmation popup. The first-match rule therefore sends the YesButton tap to the hidden one. The visible dialog's push button stays at BUTTON_RET_NONE and the screen's flow stalls. I will change the selection so that, among matching scripts, a shown popup is picked ahead of a hidden one. I will keep the first-active order otherwise, so existing scripted runs that rely on it keep their targets.

I could reorder or deactivate things in the scene, or make tests name the popup by TYPE.METHOD. That does not help, because both candidates are CPopup and TYPE.METHOD cannot tell them apart. Visibility is the property a real player uses, so the preference should be keyed on whether the popup has been shown. While I'm in Click I'm also adding --drag FROM>TO, which Click hands off when the text holds a ">". The strengthening screen's wear icons are dragged, and they sit three parts down, with the dialog and mask a drag takes. That is why kTakenDepth goes from 3 to 4, so those pieces are filled in. A blank tree stays finite either way.

The popup test should mirror CCostumeNew: two CPopup windows under one scene object, each with an Animator, given their placeholders through FillPlaceholders. The windows are made active, and only the second gets PlayViewAnimation(true). I set s_SceneMain through reflection, invoke Click with "ButtonClick:YesButton", and reset s_SceneMain to null so other tests aren't affected. Then I assert the first popup's GetPushButton is still BUTTON_RET_NONE and the second's is BUTTON_RET_OK. That pins both halves: the shown popup gets the tap and the hidden one is left alone.

For the strengthening effect, CCostumeStrengtheningEvent.LoadRequest asks for model 48 of category 4 with motion 204. CMotion probably loads that motion from category 6. The test sets up a CResourceManager on the initlist, with the HTLoadResourceManager prefab registered in StandInHost. It loads both, runs until both report IsLoadEnd within 100 steps, and checks that the model is a GameObject and the motion is a RuntimeAnimatorController.